The current theme is read from saved preferences only once, when the theme singleton is first created. After that, loading a different save file or profile in the same process keeps showing the old theme. The theme should always match the save file in use, so that world tour travel and restored profiles display correctly.

Right now ThemeManager copies the PREFS_CURRENT_THEME preference into the currentTheme field in its private constructor and never rereads it. Because the instance is a static singleton, it outlives a new start in the same process. If the prefs file underneath changes, for example a test editing the save and restarting, CurrentTheme and LoadAsset keep using the stale field. The setter does write the preference, but nothing reads it back.

The simplest fix is to drop the cached field and have the CurrentTheme getter read TactilePlayerPrefs.GetInt each time, falling back to DefaultTheme. LoadAsset then goes through the property and stops reading the field. I considered resetting the singleton on each start, but that would mean chasing every start path, and ThemeDownloader would get thrown away with it. The read is cheap, though LoadAsset now does a prefs lookup per call; that is probably fine. The setter keeps writing and saving. Tests should check that after the saved theme preference changes, CurrentTheme reflects it without a new instance, and that TravelToTheme persists the choice.